The login controller has several local variables whose names are misspelled or unclear. The referral step's button and read-field positions are called recodBtnPos and recodReadPos. The referral binding request and its response use "refferal". The phone-number regex strings are named patten1 to patten3. These names make the registration and referral flow harder to read and to search. The same cleanup is going on in other screens. I want these locals to read correctly, with the same login, referral-binding and phone-validation behaviour as now. Nothing visible to users should change.

In the login flow, InitLoginUI is called twice with different layouts. The first call uses login_btnPos and login_readPos for the normal login. After a new registration it is called again with recodBtnPos and recodReadPos, which place the controls for the referral step, where only the recommend field is shown. "recod" looks like a misspelling of "record" and says nothing about referrals. When the user enters a code, the code builds a tos_default named jsonrefferal, posts it to ServerUrl.BindingReferralCode, and checks tocrefferal for null and Code == 1. "refferal" is misspelled, and it sits right next to AddReferralCode, which is spelled correctly. Further down, the phone check builds three Regex objects from strings named patten1, patten2 and patten3. "patten" is a misspelling of "pattern".

Nothing here is broken at runtime. The problem is readability. Searching for "referral" misses these locals, and the inconsistent spelling suggests they might be different things. I'll rename them to referralBtnPos, referralReadPos, jsonReferral, tocReferral and pattern1 to pattern3. The referral names line up with the comment above the position vectors and with the existing AddReferralCode and BindingReferralCode identifiers. Other screens are getting the same treatment: opaque locals such as @default, aaa and bbb become toc, detail and gifts. Using camelCase jsonReferral and tocReferral matches the casing already used in this method, such as preLoginPos and inputReCommend.

I could go further, for example pull the referral block into its own method or fold the three phone regexes into one. I'm not doing that. Merging the patterns would change behaviour, because pattern2 has no trailing $ anchor while the other two do. That difference matters for inputs longer than eleven digits, so it deserves a separate, deliberate decision. This pass only renames.

Since the renames are all local, the main risk is a missed occurrence. Each rename has to cover every use inside its scope. The repositioning lambda passes referralBtnPos and referralReadPos into InitLoginUI. The nested click handler reads tocReferral both in the success check and in the TipServer message, including the null branch that shows "网络请求失败". regex1 to regex3 each take their matching pattern. The new names must not clash with anything already in scope. I should confirm that no other local or field in LoginCtl is already called pattern1 or tocReferral.

Behaviour has to stay exactly the same. A compile is the first check. Beyond that, a quick manual run should cover three cases: registering with a referral code that succeeds, registering with one the server rejects, and leaving the recommend field empty. The referral layout should appear in the same place and the same messages should show. Feeding the phone validator a few numbers, both matching and non-matching, should give the same accept/reject results as before.